The elimination tree node no longer builds against the reworked avatar view. Its members for the frame toggle, the eliminated greying, the avatar identity and the rank frame have been renamed or reshaped, and the old Lantevan utility namespaces no longer need to be imported here. Update the node so the bracket builds and behaves as before. Also give each node a runtime-only way to record whether its player has submitted the current round's race, so the bracket can reflect submissions.

Today the node sets `mAvatarView.frame = false` when it creates its avatar. The `Eliminated` setter writes `avatarView.isEliminated` and always activates `EliminatedMark`. `CloneFromAvatar` copies `FacebookID`, `FacebookName`, `HeadID` and `HighRankLv` from another node's avatar. With the avatar view's API changed, none of these compile. The new surface is the `hasFrame` toggle, `isGreyScale` for the eliminated look, `SetAvatarID(avatarID, userId, userName)`, and `frame` for what used to be the rank level. The `Lantevan.Utility` and `Lantevan.Utility.GridUI` imports also appear to be no longer needed here, and other files are dropping the same kind of import.

The risky part is that `frame` changes meaning. It used to be the boolean I set to false at creation; now it is the rank frame value I copy in `CloneFromAvatar`. So the creation code must use `hasFrame`, and the clone must copy `frame`. Argument order also matters: the clone call has to pass avatar ID, user ID and name in that order, not in the old Facebook-based order.

The eliminated setter keeps its quirk of showing the mark even when false is assigned. I'm not changing that here. For submissions, I'm adding a plain public bool on the node, marked `System.NonSerialized` so Unity never stores it in the prefab and it always starts false at runtime. Whatever reads or sets it per round still needs a look. Tests should pin down four things: creation leaves the avatar unframed and touchable; setting eliminated greys the avatar and shows the mark; cloning copies identity, name and frame and applies the highlight; the submission flag defaults to false.